In the realtime monitor and the shared channel-config helpers, the combo-box parameter is named just `a`, which says nothing about what it holds. Readers have to trace callers to learn it is a channel selector. Give this parameter a descriptive name in `IsExist`, `GetChannelConfigVal` and `SetComboBoxText` so the matching and hex-fallback logic reads clearly. Behaviour must not change.

`IsExist` first looks for an item whose `Name` equals the box text and returns its index. Failing that, it parses the text as hex with `Convert.ToInt32(…, 16)` and reinterprets the value as a signed 16-bit number through `BitConverter`, then compares it against each item's `Value`. `GetChannelConfigVal` and `SetComboBoxText` form the matching pair in the other file. One writes unknown codes as uppercase hex and the other parses them back with `Int16.Parse` and `HexNumber`. Everywhere the combo box is called `a`, which hides that these all work on a waveform channel selector. I'm renaming it to `channel` in all three methods. I prefer that to something generic like `comboBox`, because the comments already talk about channels and virtual channels.

This is a pure rename of a parameter. C# callers that pass it by position aren't affected. I should still search for any named-argument use (`a:`) that would break. No logic changes, so the existing edge cases stay exactly as they are: "FFFF" matching -1, and non-hex text making `Convert.ToInt32` throw. A test only needs to confirm that name lookup, hex-fallback lookup and the hex round-trip between `SetComboBoxText` and `GetChannelConfigVal` give the same results as before.